The row-binding code for the SLOW_cel_pozyczki record editors is noisier than it needs to be. For each text field it copies the record's value into a throwaway local string and only then hands it to the editor, while the numeric fields beside them pass the value straight through. The mix makes the long binding block harder to scan and review. The same pattern appears in other forms' binding code. The text fields should read as directly as the numeric ones, with no change in what any editor shows or when it becomes read-only.

The binding method runs through every editable column of Table.tableSLOW_cel_pozyczki in order. For each column it first sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode and then loads the value. Numeric columns such as IloscWOkresieZatrudn, IleMcyKarencji, N1 to N3 and DataCzas already go straight into SetValueIfDifferent. The text columns take a detour. Nazwa, WymogSplatyInnych_String, L1_String to L3_String, A30_1, A30_2, A50 and Oper are each read into a local String named tmpSLOW_cel_pozyczki_ plus the column name, and that local is used exactly once on the next line, in SetTextIfDifferent.

These locals do nothing. Each one is assigned once, read once right after, and never touched again. Nothing between the read and the call could change the record, so the property is read once either way and in the same order relative to the ReadOnly assignment. I will pass the property expression directly to SetTextIfDifferent, which matches how the numeric fields are written. The pair of lines per text field becomes one line, and the text and numeric fields now look the same.

I considered the opposite approach, giving every field a local, numeric ones included, so the block would be uniform that way. That adds lines without adding meaning, and the direct form is already the majority style here. I also considered a helper that takes the editor and the value. But the calls differ between SetTextIfDifferent and SetValueIfDifferent depending on the editor kind, as the existing comment notes, so a helper would either hide that distinction or need two variants. Inlining keeps the method choice visible at each call.

The edge cases are few. A null or empty string from a property reaches SetTextIfDifferent exactly as before, because nothing in between transformed it. The _String columns matter most. The comment above WymogSplatyInnych says the Validated handler writes back through the same _String property, so the read has to stay on WymogSplatyInnych_String and must not drift to the raw column. The same holds for L1_String to L3_String. The comments around these lines stay in place, since they describe the read and not the local. K_Kod_ze_slownika is already passed through a tmp local earlier in the method, which I will probably inline the same way for consistency. The visibility step at the end stays last, as its comment requires.

Other forms' binding code has the same habit under different local names. Examples are the _localvariable locals in the K_Udzielone_pozyczki binding, where the numeric values keep their (decimal) cast when inlined, and the fld_ locals in TAB_WysokoscSwiadczen. Those follow the same rule. I inline a local only when it is used once, right away, and I keep any cast as part of the expression. Locals that sit in front of intervening comments or are used differently still need a look one by one. I won't sweep them in blindly.

A test should bind a record with distinct values in every text column, including a null or empty one and the _String-backed columns. It should then check that each editor's text equals the corresponding property, and that ReadOnly tracks IsSelectMode both when select mode is on and when it is off. Running the same record through the binding before and after the cleanup should give identical editor state.